Editing an existing VIP item setting does not pick up the item it belongs to. Its existing record is usually not found, so every edit gets treated as a brand-new item instead of replacing the old one. Saving should load the same item that show and DeleteById work with.

Right now SaveUserVIPSettingItem first calls UserVIPSettingService.GetModelById(id). If that finds nothing, it makes an empty UserVIPSetting and then looks up the item with model.userVIPSettingItemId. On an empty row that field is probably unset, so the item lookup usually comes back null. Even when a setting row exists, that id is not the key the rest of the page uses. The page id is the item's own id, and that is how show and DeleteById query it. So newModel is almost always a fresh UserVIPItemSetting, and the delete-then-reinsert edit path is skipped.

The fix is to query UserVIPItemSettingService.GetModelById with id directly, instead of trying to patch up how userVIPSettingItemId gets filled. I'll also correct the comments so they stop describing the old lookup. The setting-row lookup still runs as before.

A test should pin down two things. Saving with an existing item id loads that item and replaces its rows. An unknown id still produces a new item.